Several UI tests simulate restarting the application by closing the main form, opening a new frmMain, re-fetching the root queue node and reloading the queue, and each does it inline in its own way. The restart steps should live in one shared place, so that every test restarts the same way and is easier to read and keep in sync.

In this test, checking that a new keyword column survives a restart means closing _form, creating and showing a new frmMain, reading _rootNode through TestEnv.Get, and calling AddQueue. A column-width test elsewhere does the same job in a different way: it calls LoadQueuePath through TestEnv.Call and pumps until the root has one node and the Ward loader is complete. Two copies of the same setup will drift apart. I am adding a protected Restart method to the shared test base, next to UntilText, that runs exactly the sequence this test already uses. Both call sites then call it.

I am reusing AddQueue, not the LoadQueuePath variant, because it is the path the base already uses to add the queue, so a restarted form gets the same setup as a fresh one. After this, the Queue namespace import in this file is probably unused. Since QueueTreeNode is now referenced only in the base, I can drop that import. The assertions stay as they are and still check that the column headers, and in the other test the saved width, come back after the restart.